Four faults in mail reply and import handling need fixing. First, a reply to a converted request can still move a document's status backwards, even though the sequence check exists to stop that. Second, every RTF appendix gets the first signature found in the whole package instead of its own, and one bad appendix drops all the others. Third, when an import replaces an existing document, the old card is deleted too early, so a failure later can leave the user with no document. Fourth, the "imported" text shows the wrong receive date, and one of its lines uses a different line break.

The status check for converted requests (importStatus != 0) compares the positions of replyData.SendStt and oldCardStatus in statSequence. If the current status is later, it clears CanChangeDocState. Right now it runs inside the later importStatus block, after the if (replyData.CanChangeDocState) block. The comment there says that block saves the status before EndProcess. So the save has already happened when the check runs, and the regression it should prevent still takes place. I will move the same check to just after replyData.SendStt = docSendStt and before that save block. The converted-request branch then only sees the final flag. The rule stays the same: a status missing from the sequence (index -1) never blocks the change, and the check only runs if CanChangeDocState is still true. Tests should cover three cases. A reply whose status is earlier than the card's must leave the stored status alone and still write the journal entry. A later status must apply. A status not in the sequence must apply.

The appendix parsing of //RTFDOCPACK/APPENDIXES/APPENDIX has two bugs. The signature lookup uses "//FILESIGN". With a leading "//", XPath searches the whole document, so every appendix gets the first FILESIGN in the package. I will make the path relative, ".//FILESIGN", so it only looks inside the current appendix. Also, one try wraps the whole foreach. If a single appendix is bad (no FILENAME attribute, no FILESIGN, invalid base64), the loop stops and the remaining appendices are lost. In that case unpackedDoc = null is skipped as well, because it sits inside the try. I will put the try/catch inside the loop, so a bad appendix is skipped and the others are still added. I will also move unpackedDoc = null after the loop so it always runs once the appendix node list is processed. A test should use a package with two appendices, each with its own signature, and check that each keeps its own data. A second test should make one appendix broken and check that the others still load.

For replacement imports, the code currently calls docReps.DeleteDocument(outCardCode) as soon as it decides to replace. Many steps still follow that call, such as reading the template and looking it up by id, and any of them may fail or leave early. If that happens, the old card is already gone. I will store the code in a local, replacedCardCode, which starts at -1. The delete will run after the template-resolution block and before the checkTemplateCompressed handling. The guard replacedCardCode > 0 skips the delete when no replacement was decided.

The comment near that code says deleting first lets the DOCID lookup miss the duplicate. So I still need to confirm that the DOCID duplicate lookup runs after the new delete point, or the replacement could be rejected as a duplicate. That comment should also be corrected, since the delete will no longer happen at that spot. A test should check two things: a failed template lookup during a replacement leaves the old card in place, and a successful replacement deletes it and creates a new card.

In the DATERCV text the two branches are swapped. When dateTimeSend > DateTime.MinValue the text prints DateTime.Now. Otherwise it prints dateTimeSend, which then holds the minimum value and shows a meaningless date. I will print dateTimeSend when it is set and DateTime.Now as the fallback. The fallback line also ends with "\n\n" while every other line uses "\r\n", so I will use "\r\n" for both. A test should check the text for a known send date and for an unset one.